In the device accounts dialog that opens from "view and edit" before a settings copy, a user can add a row (say account 8003, "Visitors", "Lobby") and press OK, but that account does not reach the device when the copy runs. Rows with a blank or repeated ID cause trouble that nobody sees. What I want: after OK, the copier's account list matches the grid. Rows without an ID are skipped, a repeated ID keeps only its first row, and Cancel leaves the list untouched. This matters because the dialog is the only place to adjust accounts before copying.

Right now the form binds the grid straight to the copier's ACC_COUNTERS table, and it does this only in OnShown. In DataBindingComplete it hides every column not named in `columns` and localizes the headers. It gives DEVICE_ID a default of "DeviceID" and swallows every DataError. On close it calls EndEdit, unbinds, and then calls AcceptChanges or RejectChanges depending on the dialog result. That looks tidy, but edits pass through DataTable constraints. The table has a key, probably DEVICE_ID plus ACCOUNT_ID, because I'll be looking rows up by that pair. A row with no ID or a duplicate ID throws, and the blanket DataError handler hides it. Rows also cannot be added to a bound DataGridView through Rows.Add, so an automated driver, or anything that fills the grid in code, fails. On top of that, the binding depends on the form having been shown, which ties the contents to timing.

I'll stop binding. In the constructor I build one unbound column per entry in `columns`, with a localized header, and fill rows from ACCOUNT_ID, ACCOUNT_NAME and ACCOUNT_SUBNAME. Nothing then depends on OnShown, DataBindingComplete, or the DEVICE_ID default, and I can drop the DataError handler. The grid turns into a scratch copy. Cancel doesn't need RejectChanges any more, because the table is never touched unless the result is OK. I considered keeping the binding and validating in RowValidating. I rejected it because constraint exceptions would still fire mid-edit, and programmatic adds would still be blocked.

On OK I call EndEdit first. Then I remember each existing row's DEVICE_ID, keyed by ACCOUNT_ID, clear the table, and rebuild it from the grid. For each grid row I skip the new-row placeholder and any row whose trimmed ID is empty. I also skip a row whose (device, id) pair is already in the table, so the first occurrence wins. An account that already existed keeps its DEVICE_ID, and a new one gets "DeviceID", the same value the old column default supplied. Name and sub-name go through Convert.ToString, so a null cell becomes an empty string. I'll update the class summary to describe this behaviour.

There are edge cases. Cell indexes 0, 1 and 2 assume `columns` lists ID, name and sub-name in that order, so I need to check what callers pass. ToDictionary throws if the table ever has the same ACCOUNT_ID under two devices. I expect one device per table here, but that needs a look. Clearing and re-adding also drops any ACC_COUNTERS column the grid doesn't carry, so I should confirm the table holds nothing else that Copy relies on. The test still expects the sales account's limits after the copy, and that suggests limits live elsewhere. Renaming an existing ID turns that account into a new one under "DeviceID". That is acceptable for now.

A few other pieces follow. The OK button needs Name = "ok" so a test can find and click it. The using directives change: System.Linq and System for Convert come in, and System.Data goes out. I'm also dropping the buttons' Anchor settings. The buttons panel is fixed-height and docked to the bottom, so it doesn't stretch vertically, but it does widen when the form grows, and without the right anchor the buttons stay where they are instead of following the right edge. That is acceptable. The Find call takes object[], so removing System.Data is fine.

The test belongs in the copy-from-XML scenario that already asserts account IDs on device 9232. Before Copy, it hooks the DeviceAccounts dialog so that it adds "8003", "Visitors", "Lobby" through the grid's Rows.Add and clicks "ok", and then calls ViewAndEdit. After the copy the IDs should be 8001, 8002 and 8003, and the existing assertions about the sales account's sub-name and limits should keep passing. That shows existing rows survive the rebuild.